Several locals in the mobile sync routines are hard to follow. The personnel download's rollback flag, the sales/purchase upload's column and table variables, the cash-number list and the stock-count row set all have cryptic or misleading names. One of them even suggests a NOT clause when it actually holds extra columns. A comment about records per page is also garbled by a bad encoding of its Turkish letters. I want these routines to read clearly for the next person touching the sync and rollback logic, with no change at all to the SQL sent or to behaviour.

I start with wsDownPersonel. It negates every ps_no so the old rows are parked in the negative range, then downloads fresh rows page by page. It deletes the negative rows on success. On failure the catch removes partial positive rows and flips the parked ones back. The flag that guards that restore is called WybrDeleteFlag, and the name says nothing about it. What it really records is "old rows are now parked", so I rename it rowsParked. Its assignments and the single test in the catch stay exactly where they are. The comment beside SendRecordsPerPage has its Turkish characters mangled, so I rewrite it in proper UTF-8 as "sayfa başındaki kayıt sayısı". The value 500 is untouched.

wsUpAlisSatis is the worst case. aaCIK holds the optional "st_gonderim," fragment, so it becomes gonderimAlani. AATableName is the basket table (tbsepet2008 or tbasepet2008), so it becomes SepetTableName. AATableNameSub is the document table built as "tb" + AlSatTableName + "2008", so it becomes BelgeTableName. notClause is actively misleading. It contains ", st_var, st_var1, st_var2", a list of extra selected columns, so extraFields is honest. Lower down, drAAN and SilinecekAAN collect the nk_no values of cash rows before tbnakit2008 is cleared, and I rename them drNakitNolari and SilinecekNakitNolari. In wsUpStokSayim, drStkSym becomes drStokSayim.

I considered tidying the query building more deeply. For example, the first DELETE still spells out "tb" + AlSatTableName + "2008" instead of using BelgeTableName, and the fragment concatenation could be restructured. I am deliberately keeping this pass a pure rename. That way every SQL string stays character-for-character identical and review is trivial. Swapping that DELETE to the new name would be equivalent, but it is a separate decision. The default values and the _satisMi branch stay as they are, including the trailing comma inside the gonderim fragment. That comma is what keeps the column list valid whether or not the fragment is present, and the existing comment explaining it remains.

The edge cases are all about not disturbing behaviour. When _satisMi is false, gonderimAlani and extraFields are empty strings, and the SELECT must still read "...st_aciklama, st_muhonay, cr_kod FROM tbAlis2008, tbcari...". The purchase/sale LIKE filter on od_izahat and the "Nakit Tahsilat" match on ka_islemad depend on AlSatDescription, which I leave alone. In the personnel download, the restore in the catch must still run only after the negation UPDATE has succeeded. Renaming the flag must not move its assignment.

The same tidy-up touches the sibling partial-class files. A field-list split there calls Replace(" ", "") twice, and I reduce it to one call. A registry read wraps an expression that is already a string in a (string) cast, which I drop. A P/Invoke parameter is misspelled falgs, and I fix it to flags. Two switch statements copy their selector into a throwaway local first, so I switch on msg.Msg and wParam directly. None of these should change results. It is still worth a quick look that the doubled Replace only ever removed ordinary spaces.

A test should pin down that the generated SELECT and DELETE strings in wsUpAlisSatis are identical to today's for both _satisMi values. It should also check that a forced failure during the personnel download still leaves tbpersonel exactly as it was before the call. Finally, a successful run should leave no rows with negative ps_no.